Reading an XML attribute with a fallback value works only when the caller names a concrete type: string, Int32, Boolean or DateTime. Code that is itself generic over the value type cannot use these helpers without writing its own type switch. I want one extension call that works for any of those four types, returning the default on failure.

The XmlNode extension helpers currently offer separate TryGetAttributeValue overloads for string, Int32, Boolean and DateTime, plus an enum variant. From inside a method with a type parameter T, the compiler cannot choose among them, so generic code has nowhere to go. I will add a generic TryGetAttributeValue<T> next to the existing overloads. It checks typeof(T), casts the default through object to the matching concrete type, calls that overload, and casts the boxed result back to T. I want to reuse the overloads rather than duplicate their parsing, so that failure handling stays in one place.

Overload resolution matters here. Inside the generic body, each call passes a concrete Int32, Boolean, DateTime or string, so C# should prefer the non-generic overload over the generic one. I need to confirm this, because otherwise the method recurses. Anything that is not Int32, Boolean or DateTime falls through to the string branch. A T such as double will therefore throw an InvalidCastException rather than returning the default. The doc comment limits T to the four types, and enums keep their own method. A test should cover each of the four types, both with the attribute present and with it missing, and should confirm that a null string default comes back as null.